The kernel's result codes are inconsistent. Different modules report failure with different WorkpieceResult members (FATAL_ERROR, Failed, Error, InputError, InvalidArgument), and success is spelled OK. Callers cannot tell failure kinds apart reliably. Every kernel module, including the tip/root diameter validation in the common nominal loader, should report results through the one agreed set of WorkpieceResult values.

This method reads tip_diameter and root_diameter from the basic data node and halves them to get TipRadius and RootRadius. When either value is NaN or not greater than zero, it calls DOMDatastore.SetErrorInfo with WorkpieceResult.FATAL_ERROR and returns that value. Otherwise it returns WorkpieceResult.OK. In the same project, the common Load path is moving to NoError, EvaluationError and InvalidEvaluationInformation, the rotor module to EvaluationError, and the worm module from InputError to InvalidEvaluationInformation. This method therefore has to switch as well: NoError for success and GeneralError for the two invalid-diameter branches. I am not mapping it to EvaluationError as the sibling loader does. A missing tip or root diameter makes any further geometry meaningless, so it belongs with the more severe general failure that FATAL_ERROR stood for. The messages and GUIDs stay exactly as they are, because log consumers key on them.

Beyond this file, any code that compares against the old names needs a look: IsNotOK(), `!= WorkpieceResult.OK` checks, and switch statements. If the old members are dropped, the compiler will find them. If they are kept as aliases, a search is needed. A test should load nominals with tip_diameter missing, zero and negative, and the same for root_diameter. Each case should return GeneralError with the error info written to the results parent node. Valid diameters should return NoError, with the radii equal to half the input values.